When a player confirms no loadout, the default picks the alphabetically first loaded plane even if the player doesn't own it. In that case they can end up flying an unowned plane. The default should be the first plane, by codename, that the player actually owns.

CreateDefaultLoadout falls back, when no codename is given, to the first key of AssetUtility.loadedPlanes in codename order. Ownership is never checked, so a player who picks nothing, or only clicks an unowned plane's card, gets that plane anyway. The match test shows this: the guest ends up in "BRN-77" even though it picked nothing. I'll keep the ordering and pass the ownership check into FirstOrDefault against ProfileManager.Instance.OwnedPlanes. That is simpler than filtering at the call sites, and it keeps every default path consistent.

ProfileManager.Instance may be null, for example on a server or in a test without a profile. In that case the check has to fall back to the old behaviour and not throw. If the player owns nothing, the result is null, and the existing IsNullOrEmpty guard returns an empty loadout. An explicitly passed codename stays untouched. The test should assert that the no-pick default becomes "VXN-09", both in the selected loadout and on the spawned plane.